On the service-order form, the fields meant for longer text ("Opis usterki", "Opis naprawy" and "Powód niezgodności") show up as single-line strips when the app runs under Mono. They should fill the space laid out for them and accept several lines. Users write multi-line fault and repair descriptions there and currently cannot see more than one line at a time. Also, the columns of the delivered-components grid ("Składnik", "Uwagi") are a bit too wide for the grid and should be narrowed so the columns fit.

The form builds its controls in code through small local helpers. D places a control at an explicit location and size. G creates a group box. F is used to put a single control inside a group box, and from how it behaves it probably docks that control to fill its parent. radTxtOpisUsterki and radTxtPowodNiezgodnosci are created with F inside their group boxes. radTxtOpisNaprawy is created with D at 940 by 80. Only much later, after the date pickers are set up, does the code switch all three to Multiline.

Under Mono this order goes wrong. A RadTextBoxControl in single-line mode seems to fix its height to one line of text. When the box is docked or sized before Multiline is turned on, that one-line height sticks, and turning Multiline on afterwards does not bring the box back to the intended size. Docking looks like the worst case: the docked box stays one line high inside a 200-pixel group box. So the fix has two parts: make the box multiline before it is sized, and size it explicitly instead of relying on Dock.

For the two text boxes inside group boxes I want a dedicated helper instead of patching F. F is probably also used for grids such as radGvZakresWykonanychPrac, where docking works fine, so changing it could disturb those. The new helper creates the RadTextBoxControl, sets Multiline first, and places it at (6, 18). It sizes it to the parent's width minus 12 and height minus 24, which leaves room for the group box caption and borders. It anchors all four sides so it still tracks the group box when the group box resizes, which gives the same effect as Fill without using Dock. This works because G has already given the group box its final size (445 by 200 and 470 by 90) when the helper reads it. If the helper is ever called on a parent that has not been sized yet, the size comes out wrong or negative. That only matters if someone reorders these calls.

radTxtOpisNaprawy is not in a group box, so I keep using D. Right after it I set Multiline and then apply the 940 by 80 size again, because the size D set may have been clamped while the box was single-line. Since all three boxes now become multiline when they are created, the later block that sets Multiline on them becomes redundant, and I remove it so the setting is not split across two places.

The grid change is separate. In radGvDostarczoneSkladniki I narrow "Składnik" from 200 to 160 and "Uwagi" from 90 to 80. "Ilość" and "Numer seryjny" keep their widths, and id_tw stays hidden. That is probably enough for the visible columns to fit the grid without a horizontal scrollbar. I should still check the grid's actual width on its page to confirm this.

To test, I construct the form and check three things for each of the three boxes. Multiline should be true. The height should clearly exceed one text line: the group box height minus 24 for the two inner boxes, and 80 for radTxtOpisNaprawy. Resizing the parent group box should resize the inner box through its anchors. A manual run under Mono should confirm that multiple lines can be typed and seen. The two grid columns should report widths of 160 and 80.